Saving design events from the CMS goes wrong on the trigger code. The parameter that writes the trigger code is bound as a number, but trigger codes are text codes like the action code. Non-numeric codes can fail to bind or store, and numeric-looking ones can lose their exact form, such as leading zeros. The wanted outcome is that every design event's trigger code is stored exactly as received and reads back the same. The playlist code also carries imports of namespaces it does not use, and these should not be a reason the project fails to build.

The design event insert builds its parameters as @DesignEventID and @DesignID as Guid, and @ActionCode and @Params as String. @TriggerCode alone is declared as DbType.Decimal. The trigger code is probably a textual code, so declaring it as a decimal asks the provider to convert a string into a number. A code like "A1" then throws, and a code like "007" comes back as 7. The underlying store is probably SQLite and would keep text unchanged if it were given text. So the parameter type, not the column, is the likely cause. I change the DbType to String so it matches @ActionCode. I am not converting the value at the call site, because a numeric binding would still reshape codes that look like numbers.

The file also opens with a long run of using directives for namespaces such as Elnero.Splash.Player.*, TorroRen.Services.*, TorroRen.ArtistImagesPlayer and several providers. The PlaylistManager partials are being reorganised, with a SQLite copy built and an older copy kept out of the build. Those namespaces probably do not resolve, or are not needed, in this project. I cut the imports down to the ones the file still uses: Agatha.Common, the client DataAccess and Extensions namespaces, TorroRen.Playlist.Interfaces, and the System namespaces. I need to check that no type in the rest of the file depended on a dropped namespace, and that the other partials carry their own imports.

The column declaration for TriggerCode in the design events table still needs a look. If it was created with numeric affinity, SQLite may still coerce numeric-looking text. A test should save a design event whose trigger code is non-numeric and one with leading zeros, then read both back and expect identical strings. It should also cover a null trigger code, to confirm that DBNull still binds cleanly with the String type.